When the game is set not to save the sound state, the BGM toggle in the options screen does not track the real on/off state. It should flip music from whatever state the player currently sees, so that each click behaves predictably.

Right now ClickBGM decides which way to toggle purely from PlayerPrefs. If the "BGM" key exists, its parsed boolean picks the branch; if it doesn't, the current state is taken as on, so the click turns music off. When GameInit.Self.isSaveSoundState is false, the saved value probably isn't kept up to date, so the key is either missing or stale. That leaves the toggle acting on the wrong state: repeated clicks keep muting, or do the opposite of what the icon shows.

The UI icon is already a reliable record of the live state. When saving is off, I'll enter the toggle branch whenever the flag is false, and read "currently on" from whether SoundSpr[0].spriteName equals str_SoundSprite[0]. When saving is on, the existing PlayerPrefs logic stays as it is. I'll also update the comment. A test should check that clicks alternate mute and unmute with saving off, whether or not a "BGM" key is present.